When there is no Wi-Fi, the ad flow tells players "此功能暂未开启" (this feature is not open yet), which is misleading. It should show the game's shared no-network message. The log of how many ads were watched today also hard-codes 30 and should follow the real daily ad limit.

In AdManager, when GameManager.IsHaveWifi is false, the code shows a tooltip that says the feature is not open, not that the network is missing. GameManager already exposes NoWifiToolitpStr, which is probably the wording used elsewhere for this case. I'll use that string so the message is both accurate and consistent. Further down, the log of ads watched computes 30 minus residue, and a comment admits it only assumes a limit of 30. GameDataManager already holds the real limit in EverydayAdMaxNum, but it is a private const.

I'll make that const public and use GameDataManager.EverydayAdMaxNum in the log. Then the log tracks the limit if it ever changes, and the assumption comment can go. The "今日广告次数已用完" check itself stays as it is. A test should check two things: with no Wi-Fi, the tooltip shows GameManager.NoWifiToolitpStr, and the logged count equals EverydayAdMaxNum minus residue.